Error handlers across the forms, including the manometry form, each build their own Eventlog insert by concatenating text and escaping apostrophes by hand, and one form keeps its own private logger. Exception messages should be recorded exactly as thrown, with time and module, and all forms should log through one shared place so the behaviour stays consistent.

In frmAnalmanometry, the GetMarkBmp and GetPressureData Catch blocks build an insert string into strEventlog. It holds the short date, the module name and ex.Message with single quotes doubled, and they run it through clsClass1.DataExecuteNonQuery. The same pattern is copied into frmMain, frmANOJiechang and frmBiofeedBackDirectX, with small variations such as Replace versus .Replace and ex.Message.ToString. frmCatheter already has a private WriteEventlog that uses a parameterised OleDbCommand. I want to promote that idea into Class1 as a public WriteEventlog(module, summary) and replace each hand-built insert with a single call. That fixes the quoting in one place instead of trusting every copy.

frmCatheter's private version has to go, and its calls should point at clsClass1. Its empty Catch swallowed logging failures. The shared version doesn't, which matches how the concatenated inserts behaved. I still need to check that Class1's oleDbConnection1 is open whenever these handlers fire. The column names and the "Short Date" format stay the same. A test should throw an exception whose message contains apostrophes and confirm that the Eventlog row holds the message verbatim, with the correct module name.